The formatted text block misbehaves in two ways. When it is loaded a second time, for example after being removed from the visual tree and re-added, it loses track of its decorated rich-text parts. When the text contains none of the marked words, the old content stays on screen instead of the new text. The control should keep its decorated parts across repeated loads and always show the current text, plain when nothing is marked.

Right now `FormatTextBlock_Loaded` clears `RichTexts` and fills it again from whatever `Inlines` holds, then calls `GenerateText`. `GenerateText` probably rewrites `Inlines` with generated runs, so on a second Loaded the original `RichText` items are likely no longer in `Inlines`. The refill then finds fewer or different items, and the decoration handlers and marked words are lost. I want to collect only when `RichTexts` is still empty, so the first load's set is kept. The existing unsubscribe-then-subscribe on `DecorationTextChangedEvent` still guards against double subscription. If a block has no `RichText` at all, the list stays empty and the scan simply runs again on each load, which does no harm.

The second bug is in the text generation. When no marked word is found in `str`, the method returns early and leaves `Inlines` untouched, so stale content from the previous text or the initial markup keeps showing. I want that branch to clear `Inlines` and add a single `Run` of `str` before returning. Tests should cover two cases. First, load, unload and reload, then check that the decorations still apply and that a decoration text change is handled once. Second, set text with no marked word and check that exactly that text shows as one plain run.